Reading an archive's header currently turns whatever type the archive names into a live object, not only the header type the caller asked for. The archive file decides which types get built. Reading the header should only ever produce the caller's requested type. Anything else should fail with a clear error.

The header is read with a plain BinaryFormatter. It resolves every type name in the stream on its own, so the generic T the caller passes only matters once the result is cast. By then an object of whatever type the archive named has already been built. I want the formatter to refuse any type other than T before it builds anything. A binder on the formatter is the hook that sees each type name first. I match on the full type name plus the simple assembly name, not the full assembly name, so that a version bump of the assembly holding T does not break old archives.

One edge case needs a look. If T's object graph includes custom or generic member types, the binder will now reject them. Primitives and strings probably never reach the binder, but I should check the actual header types. Tests should cover two cases: reading a header of type T still works, and a header written as another type throws SerializationException.